When the name service refuses a request, the client asks for a new nickname again at once, and it keeps doing so with no limit. This covers a failed name fetch and a rejected name set. A service that keeps failing is then called over and over. Retries should stop after a small number of consecutive failures, and a successful reply should clear the count.

Right now `ProHttpGetName` logs the error and calls `GlobalData.Instance.GetNickName()` whenever the result is nonzero. `ProHttpSetName` does the same when a name is rejected. That call starts a fresh fetch, and a successful fetch sends a new SetName. So both failure paths can loop without end. The cure is a cap on consecutive failures. Each handler already derives from `BaseHttp`, so the counter and the limit belong there, as a protected `retryCount` and `MaxRetries`. That way both classes here, and `HttpGetName` in the other file, share one rule instead of each keeping its own. The same base class also gets a small cleanup: the `StreamReader` in `webClient_OpenReadCompleted` is wrapped in a using block.

In the error branches I test `retryCount++ < MaxRetries`. That allows `MaxRetries` retries and then stops quietly after logging the error. The "重新获取名字" message moves inside the guard so it only appears when a retry really happens. On result 0 I set `retryCount = 0`, so the limit counts consecutive failures and not lifetime ones. In `ProHttpGetName` the reset comes after the JSON parse but before index 0 is read, so an empty array still resets the count before it throws. The count is per instance, so whether these handlers are reused or created fresh for each request needs a look. If a new object is made each time, the counter never builds up. A test should feed repeated nonzero results and check that GetNickName is called exactly `MaxRetries` times, then check that a success in between resets the count.